The debug window builds its header, footer and close-button image paths with backslashes after Application.StartupPath. On systems where the path separator is a forward slash, those paths probably don't resolve, so the form can't load its images and fails to open. The images should load on any platform, as the other forms are being fixed to do.

DebugForm loads four images by concatenating Application.StartupPath with "\resources\…" strings. The header and footer are field initialisers, so the comment above them holds: a bad path makes construction throw, not Paint. The close button's ImageNormal and ImageOver are loaded later in setup, so a failure there surfaces at that point instead. On a platform that doesn't treat the backslash as a separator, all four paths are probably read as a single odd file name and Image.FromFile throws. Windows accepts forward slashes in file paths, so switching to "/resources/…" should keep working there and also resolve elsewhere.

I could use Path.Combine, but PreferencesForm, PersonaliseForm, SplashForm and the new SkinBrowserForm all use the plain "/resources/" concatenation, so I'll match that. Other hard-coded backslash paths in the project still need a look. A test should construct DebugForm and check that the header, footer and both close-button images load from the resources folder under StartupPath. A missing file should still make construction fail, as the comment describes.